The content sidebar's tab strip gets garbled when Windows repaints only part of it, for example after a tooltip, a dragged window or a partial invalidation. The strip's cached background is then rebuilt at the size of that small area instead of the whole control, so tabs and background come out cropped, stretched or missing. The strip should always render correctly at the control's full size, whatever region is repainted.

Right now the paint handler keys its cached bitmap on pe.ClipRectangle.Size. When invalidated is set or the clip size differs from currentSize, it disposes buffer and makes a new Bitmap using the clip rectangle's width and height. It then draws the tabs and fills the rest of the strip with mainTabImage while x < width. But the clip rectangle is only the region Windows asks to repaint, not the size of the control. A partial repaint therefore throws the cache away and rebuilds it at a fragment's size. Later paints with a different clip size rebuild it again, so the cache flips between sizes and what gets drawn is wrong.

I'll compare against ClientSize, store ClientSize in currentSize, and take width and height from ClientSize so the bitmap always covers the whole client area. I'll keep the pe.ClipRectangle.IsEmpty early return, since an empty clip has nothing to paint. Clipping the final copy to the invalid region is probably still fine, though how the buffer is blitted needs a look. I'll also update the comment about the background filling up to the client width. A test should force a small invalidated rectangle and check that the buffer keeps its full client dimensions and is not rebuilt.